The product links built on the object's grid, both for error rows and for product cells, don't land on the right product page. They send route values the Product page doesn't read. Fix them so that clicking opens the intended product, still in the context of the current object.

Both places in this model that build a link with UrlHelper.DefaultAction("Index", "Product", ...) pass productId and objectId. The error-row path reads the id from rowData["ProductId"], and the cell-text path uses the parsed result. The product Index action probably binds its key as id and the viewing object as objectIdView. If so, those names become query-string noise and the page opens with no product selected. The same mismatch turns up across the app (typeId, nodeId, colId, ticketId and others), and those call sites are being renamed to what each target action expects. So I'll rename the keys here as well instead of adding aliases to the controller.

The values don't change, only the anonymous-object property names. I should confirm the Product controller's Index signature really uses id and objectIdView, and check whether the ObjectId passed here can be null. A test should generate both URLs and assert they contain id and objectIdView, and no longer carry productId or objectId.